The check for which formsets may carry TQUICK or RQUICK sales rows reads a constant with the unclear name `bko`. Readers cannot tell that it is the list of supported formset IDs. The list should have a name that says what it holds, so the gate is easy to understand and to maintain.

Right now `containsTquickOrRquick(requestBody, formsetId)` returns true only when `Constants.bko` contains the formset ID and the single-argument overload finds TQUICK or RQUICK in the body. The gate works, but `bko` says nothing about what it holds, and the comment above it repeats the same opaque name. I am renaming the constant in Constants to `FORMSET_IDS` and pointing this method and its comment at the new name. The behaviour stays the same: the `&&` still short-circuits, so a formset not on the list never has its body scanned.

Constants probably has other readers of `bko`, and every one of them needs a look so the rename compiles everywhere. A test should confirm that a supported ID such as S2023US1040PER still gets split, and that an unsupported one such as S2020US1040PER still returns null.